In the user control that adds a new row to a list, the private member holding the loop's key field is called oCanvasControlBase. The name reflects the base type of the object, not what it is for. Every method in the control works through that member: validation, duplicate handling, focus, popup opening and clearing the response on close. Readers have to work out each time that it is the key field. The control's comments and its constructor already call it the key, so the member name should say the same. Behaviour must not change at all.

The constructor receives a CanvasFieldBase as keyControl and stores it in oCanvasControlBase. The rest of the control does everything through that member. KeyControlType reads its Entry.Type. The DATE and TIME branches cast its FieldControl to the picker controls. It receives SetFocus and is then added to grdKeyControl. OpenDetailScreen checks whether its FieldControl is an ExComboBox. The Next handler validates it, swaps in a duplicate response, and raises NextClick with its ResponseData. ClearResponseOnCloseClick removes its response and nulls the reference. In each of these places the object is the loop key field, but the name says only that it is some CanvasFieldBase.

The trouble is readability, not behaviour. Comments such as "For list, drop-down, date and time keys" and "Only combo-box key fields have a popup" talk about the key. The code beside them talks about a "control base", so a reader has to translate every time. I want the member called keyField. That fits the existing keyControl parameter and the IsKeyField flag set on the pickers, while making clear that it holds a field wrapper and not the bare FieldControl.

I am renaming only the member. I could also rename the keyControl parameter or the public KeyControlType property, but KeyControlType is public and callers may depend on it. The parameter name is already clear enough. The member has no access modifier, so in C# it is private, and the rename stays inside this class. Other files should not need to change, though I still want a quick search to confirm nothing reaches it by reflection.

The class is probably partial, with a generated half built from the XAML. So I need to check that no element carries x:Name="keyField". If one did, the generated field would clash with mine. It also looks worth checking that nothing in the XAML binds to the old name, although private fields are not normally binding targets.

The rename also has to cover one comment. The note above the duplicate-response branch spells out this.oCanvasControlBase.ResponseData in plain text, and leaving it would point readers at a member that no longer exists. The summary comment above the declaration still says "Object of CanvasControlBase". That wording could be tidied separately, but it does not mention the member name. Every other use is a plain member access that the IDE rename covers. I need to keep the null check in ClearResponseOnCloseClick and the order of SetFocus before Children.Add exactly as they are.

There is no new behaviour for a test to cover, so tests should confirm that nothing moved. Three cases matter most. When GetDuplicateResponseIfAllowed returns an existing response, the NextClick args must carry that duplicate with IsNewKeyAdded false, and the new response must be removed from ResponseManager.CurrentResponse. When validation fails, no event is raised. ClearResponseOnCloseClick must remove the response and leave ResponseData null. A check that KeyControlType still reports the entry's type for a DATE key and a TIME key would round this out. A clean compile is the main guard here, since any missed reference to the old name would fail to build.